The batch device screen has three failures that users hit in normal use. If the device list is rebuilt, for example by a new search, while a command such as a factory restore or a reboot is still in flight, the result can arrive for a row that no longer exists. The screen then crashes instead of quietly skipping that row. A factory restore should still rename the device to "unnamed" in the manager's records so the old name does not come back on the next search.

Importing a parameter file also fails when the first selected device is offline, even though other selected devices are online.

Finally, a valid UTF-8 CSV without a BOM is sometimes rejected as not UTF-8. This happens when a Chinese character, such as a plate prefix, happens to straddle the end of a read chunk.

The command-result callbacks look up the row with Devices.FirstOrDefault on the MAC address carried in the command parameters. They then write CmdResMsg straight onto the result. For the factory-restore key they also set DeviceName on that row. FirstOrDefault returns null when the list has been rebuilt between sending and receiving, so both callbacks can throw inside the dispatcher. I only need to guard the row writes. The manager-side update, which finds the DeviceInfo in m_Manager.OnlineDevices and renames it, already has its own null check. It must keep running even when the row is gone, because that is what stops the old name reappearing after the next search. I will not return early from the callback.

In the import path, devInfo is taken from the first selected device only, using Find against OnlineDevices. Its DeviceType then decides between xlsx and csv. If that first device is offline, devInfo is null and the type check throws. According to the comment above it, CheckDevType already keeps the selection within one family, so any online member of the selection gives the same answer. I will map each selected device to its online DeviceInfo and take the first non-null one. This relies on at least one selected device being online at this point. That holds if the earlier checks guarantee it, and that still needs a look, because First with a predicate throws otherwise.

The UTF-8 check reads the stream in chunks of the buffer's size and walks the bytes. When a lead byte of a two- or three-byte sequence sits so close to the end of a full chunk that its continuation bytes are beyond bytesRead, the loop reaches the "illegal sequence" branch and reports the file as not UTF-8. I want to stop scanning in that case instead. The condition is narrow on purpose. The lead byte must be in 0xC0 to 0xEF, the sequence must run past bytesRead, and bytesRead must equal buffer.Length. A short final read means the file really ends there, so a truncated character in that case stays illegal. I also need to confirm that breaking out still lets the method reach its verdict from the counts gathered so far.

A test should feed IsUtf8WithoutBom a BOM-less stream that starts with a Chinese character followed by enough ASCII to place a second Chinese character across the chunk boundary, and assert true. The view model's constructor needs App, so the test should create an uninitialized instance and call the private method through reflection.